Calling Initialize a second time on a category row in the note window stacks up duplicate event handlers. Its click readers, its drop box and the static drag start and drag end events each get another subscription. After that, one click, drop or drag fires the row's handlers more than once. Rows should be safe to re-initialize, for example when they are reused or refreshed. Repeated setup should leave each handler hooked exactly once, and cleanup on destroy should keep working.

Right now Initialize always registers OnPointerDown and OnMouseLeftClick on every PassClickToOther in clickReaders. It also always adds FieldAddedFromDropBox to dropBox.OnContentItemSet, and TestStartDrag and DragContentEnded to the static DraggedContent events. The doc comment only warns that an instance should be initialized once, and nothing enforces that. A second call doubles every handler. Because the DraggedContent events are static, OnDestroy probably removes only one copy with each unsubscribe, so the extra copies can outlive the row. I want a per-instance flag that the first Initialize sets. That makes the whole subscription block run only once. Unsubscribing first and then resubscribing would also work for the C# events. But I'd need to check that PassClickToOther has a matching unsubscribe for the mouse callbacks, and a flag is simpler. Hiding the drop box with SetActive(false) still happens on every call, because that is state rather than a subscription. I'll update the doc comment so it says the subscriptions are made only on the first call.

One edge case: if clickReaders or dropBox changed between calls, the new objects would never be hooked up. That probably doesn't happen, but it's worth keeping in mind. A test should call Initialize twice, then raise OnContentDragStarted, a drop-box content set and a click. Each handler should run exactly once. After the row is destroyed, the static events should hold no leftover handlers from it.